The update check and the "update" button both use a shop address that is written into the code, so the product page cannot be pointed anywhere else without rebuilding. I want that address to come from an application setting, "UpdateCheckUrl", with a local default when nothing is stored. The product numbers stay as they are: one for German, another for everyone else. Separately, clicking the About link and toggling the 3D overview checkbox in the main window currently does nothing. Both should work again: the About dialog opens, and the 3D overview follows the checkbox.

Today the address of the shop's product page lives in two places in MainWindow. The update-button handler sets DownLink to a literal URL ending in sku=48 and swaps in one ending in sku=66 when the selected language is "de", then passes it to Process.Start. TmrCheckForUpdate_Tick builds a Uri from the same sku=48 literal and hands it to a WebClient's DownloadStringAsync. Both copies share the same base address and differ only in the sku. So moving to another shop, or a test server, means editing both and shipping a new build.

I'll add one small shared function that starts from a default base URL, lets AppSettings.TryToRestoreSetting("UpdateCheckUrl", …) override it, and appends "?sku=" plus the product number. Both call sites then use it. A module-level constant would remove the duplication but still need a rebuild to change. A separate setting per sku would mean several settings for what is really one host. Storing only the base keeps the sku choice, including the German branch, in code where it already is. The default is a local address, as the doc comment says, so the real shop address no longer sits in the source. I assume TryToRestoreSetting leaves the value alone when the key is missing, as its name suggests, but I should confirm that.

Edge cases. A stored value that already has a query string would end up with a second "?", and the doc comment should say the setting is the bare page address. A malformed value makes the Uri constructor throw inside the timer tick. The button handler has a Try around its work, but I need to check whether anything guards the tick. An empty stored string would give a relative "?sku=48", which the absolute Uri rejects the same way.

In the same window, hlbAbout_LinkClicked and chkShow3D_CheckedChanged are attached to nothing, which is probably why the About link and the 3D toggle are dead. I'll add Handles clauses for hlbAbout.LinkClicked and chkShow3D.CheckedChanged. The same wiring fix is happening for nudButton's MainValueChanged in the UpDownBox tile, and I should check the XAML doesn't also attach these handlers, or they would run twice. Tests should pin the URL composition: the default base with sku 48 and 66, and a stored "UpdateCheckUrl" replacing the base while the "?sku=" suffix stays.